When a saved vote's status is read back, a vote recorded as 投票エラー is not recognised, so that state is lost. Separately, the synthetic-odds limit messages format the computed total using the wrong value's magnitude. We want error votes restored as errors, and the total shown with one decimal at 1000 or more and two decimals below.

In the status-parsing branch, the code matches fields[1] against known Status names such as 削除, but has no case for 投票エラー. A vote saved in that state probably falls through to some other status, or keeps its default, when it is reloaded. The fix is one more else-if in the same chain, comparing against Status.投票エラー.ToString(). This mirrors how the neighbouring statuses are handled and avoids adding a generic Enum.TryParse path that could change behaviour for the other values. I should check whether the writer side already emits that string, and whether anything downstream treats an error vote specially once it is reloaded.

In the synthetic odds check, both the lower-limit and upper-limit messages choose "F1" or "F2" for dtotal by testing upperLimit, not dtotal. The comment says one decimal from 1000 upward, so the test has to look at dtotal itself. Each limit value already tests its own magnitude, so those stay as they are. A test should reload a 投票エラー vote and assert its status. It should also check dtotal formatting on both sides of 1000.0, including exactly 1000.0, which should get F1.